The CardioPerfect add-in misbehaves in several ways. An empty FILEEXTENSION element in the config crashes it instead of defaulting to TIF. When the output folder already holds files, it can wait forever for a result. And it reports success even when no file was attached. It should fall back cleanly, stop waiting after a bounded time, and return an honest result.

The current code reads `cpWaextn.FirstChild.Value` after checking only that the node exists. For a self-closing or childless FILEEXTENSION element, `FirstChild` is null and this throws, so the intended "TIF" fallback is never reached. I'll add a null check on `FirstChild` and keep the default. The polling loop is worse. Its condition is `Directory.GetFiles(d.FullName).Any() || i > 0`, so any file in the directory keeps it running while `i` goes negative. If the file it is waiting for never matches in `FileAttached`, it sleeps one second per pass indefinitely. I want a plain countdown from 90, which caps the wait at about 90 one-second sleeps whatever else sits in the folder.

The method also ends with `return true` no matter what happened. I'll return `attachmentInfos != null` so a caller can tell when nothing was attached. This assumes `FileAttached` only fills that ref on success, which I should confirm. Two of the sibling add-ins share the same FILEEXTENSION check, and all of them share the same unconditional `return true`, so they get matching fixes. Tests should cover three things: an empty element defaults to TIF without throwing, the loop ends in bounded time when unrelated files are present, and the method returns false when no attachment is made.